The technical battle room select menu still fetches its room list through the old PVP API calls and the old user status. It reads reincarnation count and level from `UserStatus.Inst`, and it waits on `TechBattleManager.Inst.IsTaskExecuting` after each request. It also filters rooms by Ranking mode. The rest of the game has moved to the common API and to the player controller's status. The menu should list rooms through that same path and read player data from the current source. It should show only rooms whose mission is a multi-player course, so the list matches what players can actually join.

Today `GetRoomList` reads the reincarnation count and level from `UserStatus.Inst`. It then fires three kinds of requests in the old style: `PvpApi.GetTechnicalVsRoomList`, then `PvpApi.GetVsRoomList`, then `PvpApi.GetVsRoomDetailInfo` once per Ranking-mode room. After each one it spins on `TechBattleManager.Inst.IsTaskExecuting` until the manager reports idle. That ties this menu's ordering to a global flag owned by a different manager. If another task holds that flag, or if the request never sets it, the wait either stalls or falls through too early. Rooms are also kept only when their `technicalBattleData` entry has `mode == Ranking`, which is no longer the rule we want.

My plan is to drop the polling and yield directly on the coroutine-style calls in `CommonApi`. Those are `TechnicalBattleListRoomStart`, `PvpListRoomStart` and `PvpGetRoomDetailStart`. Each call is awaited, so the list requests stay in order and the detail callbacks still never overlap. I'm not keeping a fallback that polls `IsTaskExecuting`. Awaiting the call itself is the direct guarantee, and the flag was only a proxy for it. `TechnicalBattleListRoomStart` takes a trailing argument, and I pass 0. The reincarnation count is no longer passed to the list request, so what that 0 means needs a check against the API. For player data I switch to `PlayerController.inst.playerStatus.reincarnationCount` and `.level`. Both locals stay in place for the code further down.

The filter becomes `!element.isMultiCourse`. The result of `technicalBattleData.find` is still used without a null check. Any `mission_no` missing from the data would throw, exactly as it does now, and the comment keeps saying so. Inside the detail callback, a null result still returns early, so rooms whose detail fails are skipped. Other callers of the old `PvpApi` methods and of `UserStatus` are probably being migrated elsewhere in the same effort. Those need a look, as does whether `IsTaskExecuting` is still needed at all.

A test should cover four things. Rooms come from both list calls, technical first. Only missions with `isMultiCourse` set reach the detail request. Detail requests run one after another. A null detail result adds nothing to `m_RoomList` or the uid list.